The static accessor on LocalPlayer that hands back the local player object is called MarkLevelUp(). Nothing about it has to do with levelling up, yet shop code, the item bag, the cart and the rank screen all reach the player through it. Reading a money refresh or a shop-open check, you cannot tell whether the call only fetches the player or also marks a level-up. We want the accessor to have a name that plainly says it returns the local player instance, with every caller updated and no change in behaviour.

In this shop file, every use of the local player goes through LocalPlayer.MarkLevelUp(). The money labels read Stamp, StartBlink and GameCoinAmount from it. OpenShopTab checks IsMainPlayerBusy and IsFollowing. The confirm callback calls SetControlEnabled(true, true). The rig-link guard calls RigLink() three times in one condition and later ReleaseBaby(true). The open/close toggle reads CurrentGender, the room operation sets PositionDirty, and the preview teardown casts the result to SceneNode to read position and rotation. Everything is chained straight off the result, and it is cast to SceneNode. So the call almost certainly just returns the player instance. I should still look at the declaration to confirm it has no side effect.

The problem is only the name. "MarkLevelUp" reads like a command with an effect. Anyone reviewing the label refresh, where it runs three times in a row, or the rig-link condition, where it runs three times in one expression, has to stop and wonder whether a level-up flag is being set repeatedly. The cart code compares balances with it several times in one boolean and feeds it into arithmetic. That looks even more alarming under the current name. A conventional GetInstance() name says what the call is: a singleton accessor. Before I pick that name, I need to check that LocalPlayer does not already have a member called GetInstance that would clash.

I could cache the player in a local at the top of each method and avoid the repeated calls altogether. I will not do that here. It would make a mechanical rename into a series of small refactors, and it would change when the player is fetched. That matters inside the OnOk lambdas for the stop-action and stop-rig prompts. Those run when the user confirms, not when OpenShopTab runs, and today they look up the player at that moment. Keeping one-for-one call replacement preserves that timing exactly. I also considered keeping MarkLevelUp as a forwarding alias. That would leave the misleading name available for new code, so I would rather rename the declaration and fix every caller.

Every call site keeps the same shape. The null check on RigLink() before IsBound() and IsChildOutsideHome() stays. The early return for a following player with no confirm path stays. The room operation still goes out only in the waiting-room branch, with PositionDirty right after it. The SceneNode casts, both the direct casts here and the "as" casts in the rank screen, stay as they are, because the return type does not change.

This is not confined to one file. The item-bag activity controller, the shopping cart's balance and gender checks, and UIRankRoot's dialog close and demo preview all call the old name. Other files probably do too. I need a project-wide search for MarkLevelUp, including any string-based lookups. I also need to rename the declaration on LocalPlayer itself, or the build breaks.

Since behaviour is meant to be identical, the main guard is a clean compile with no remaining references to the old name. Beyond that, a check should confirm a few things. The shop labels still show the golden, blue and game coin values. Opening the shop while busy still gives the follow popup or the stop-action confirm. The rig-link confirm still releases the child and then opens the tab. Closing the preview still restores the demo player at the local player's position and rotation. The cart's insufficient-funds and gender-mismatch decisions should also come out the same for a fixed set of balances.